Two account flows in the game client's end-to-end tests have no coverage. The first is changing a password: the old password should stop logging in, and the new one should work after reconnecting. The second is role names: a player must not be able to create a role whose name another player already holds, even when the letters differ only in case. On a refusal the player should see the right message and be able to send a different name.

The test class already drives the client through UIEvent calls such as OnRegist and OnLogin. It waits on conditions with RunUntil, which wraps Engine.RunUntil, and it collects shown messages in a messages list, checking them against UIGlobal.GetMessageStr. I am only adding tests, so I will follow that pattern. For the password case I register tester3 and wait for LoginPassed, then call OnChangePassword. I re-enable the UI and log in with the old secret on the same connection, since the server probably handles that request after the change. I expect message 4, the same failure message an earlier test checks. Then I call Disconnect(false, true), re-enable the UI, log in with the new password and wait for LoginPassed. This shows the new password really took effect and not only that the old one fails.

For names, tester4 registers and creates actor "Taken". I wait until UIPlayerGlobal.TheHallPersonalInfo.PlayerNickName reads "Taken" so the name is stored before the second player tries it. Then I disconnect, register tester5 and try "TAKEN", which pins down a case-insensitive check. I expect message 19. I also assert that UIGlobal.UIEnable is true again, because a refusal that left the UI locked would stop the player from trying another name. Resetting UIEnable by hand between steps matches how the surrounding tests handle it.